The float "almost equal" helper is being consolidated into a single static utility, and the extension-method form is no longer meant to be used. The Sonar device volume code still relies on the extension form when rescaling role and device volumes against the previous master. It needs to move over without any change in volume behaviour.

Both volume-rescaling paths guard a division by the previous master volume. The role path compares previousValue to zero, and the device path compares previousMaster to zero, both with a tolerance of float.Epsilon. When the previous master is not near zero, the multiplier is the old role or device volume divided by the old master. Otherwise it is 1. Today that guard is written as an extension call on the float. Since the project is probably moving to a single static helper on Utils.Math, I will call that helper directly with the same value, the same 0.0f target and the same float.Epsilon. I will not keep a local wrapper or an extension shim, because that would leave two spellings of the same check.

The semantics must not drift. I still need to confirm that the static helper takes its arguments in the same order, and that its tolerance comparison matches the old extension exactly, including whether the boundary is inclusive. That matters because a previous master of exactly 0 must still give a multiplier of 1. Tests should pin down three cases from the comments: old master 0.8, role 0.4 and new master 0.5 give 0.25; old master 0.5, device 0.25 and new master 0.8 give 0.4; a zero old master sets each role to the new master, and each device to the requested master clamped.